This editor file is hard to read and maintain. Its drag-and-drop and image-copy code calls private helpers with meaningless names, so nobody can tell what they do. It also depends on types from several namespaces that it never imports. It should compile against the reorganised namespaces. The helper calls should carry names that say what they do, such as collecting the dropped items, building a temp file name and saving an image. Behaviour must not change.

Today the drop handler calls fVZJHMgiVu(e, new Point(0, 0)) to turn the drag event into a list of objects. When an item's image is copied, IpxJIqLUlX(ext) gives a fresh file name that keeps only the extension of the source path. Then qqtJ93CSm9 writes the cloned image there. The drag-start check compares the sender with a field named kBjd5OTONM to set isDragBlocked. These names tell a reader nothing, and the same kind of cleanup is going on in related files. There, members move to readable names such as AttributeNames.ContentFile and AttributeNames.Timing, and many using directives are added.

I'll rename the helpers to GetDroppedItems, CreateTempFileName and SaveImage, and rename the field to aio. The helper and field definitions live elsewhere in this class, so they must be renamed together with their call sites. Any other callers in the project still need a look. I could instead fully qualify each external type inline, but the file already relies on plain names like LayoutHelper and DrawingResources. So I'll add the using directives and alias DrawingResources to App.Tree, as the other board files do. I need to check that none of the new namespaces adds an ambiguous type name.

This is a pure rename, so the logic stays as it is. The extension still comes from m.bkd, with m.oPp3dkNJcH as the fallback. Drops where isDragBlocked is true are still ignored. A test should pin down three things. Dropping an item still yields the same list. A copied image still ends up at a new temp path with the source extension. Starting a drag from the blocked source still stops the drop.